The factory names for the MySQL and SQL Server database clients are misspelled or inconsistently cased. This affects both the chat database manager and the general database manager. "databaseMySqlactory" is missing the "F", and "databaseMsSQLfactory" uses a lowercase "f". These names appear in constructor parameters and private fields. They make the code harder to read and search, and they do not match the SQLite factory's naming. The names should be spelled consistently in both classes. Behaviour must stay exactly the same: the same client is created for each connection type.

Right now `ManageChatDatabase` takes four constructor arguments: the SQLite factory, the configuration manager, and two more factories for MySQL and SQL Server. The last two are named `databaseMySqlactory` and `databaseMsSQLfactory`. They are stored in the private readonly fields `_databaseMySqlactory` and `_databaseMsSQLfactory`. The constructor checks `DatabaseConnectionType`. For MySQL and MsSQL, it builds a `DatabaseConfiguration` from the Entity Framework connection string with placeholder path arguments, then calls the matching factory to produce `_databaseClient`. `ManageDatabase` has the same shape and the same two bad names, so the problem lives in both places.

The cause is only spelling. "MySqlactory" has lost the "F" of "Factory", and "MsSQLfactory" lowercases it. The SQLite counterpart is already called `databaseSQLiteFactory`. I want `databaseMySQLFactory` and `databaseMsSQLFactory`, for both parameters and fields. That matches the SQLite name and the `DatabaseConnectionType.MySQL` / `MsSQL` enum casing. A typo like a missing letter also defeats anyone grepping for "Factory".

I am keeping this a pure rename. I will not fold the two nearly identical MySQL and MsSQL branches into a shared helper, even though the duplicated `DatabaseConfiguration` construction invites it. Merging them would change structure alongside naming and make the change harder to review. Each class keeps its own call style: the chat manager calls the delegate directly, and `ManageDatabase` uses `.Invoke`. The fields stay readonly and are still assigned only inside their branch. The other field may stay null there, as today.

The part that reaches beyond these two files is the constructor parameter names. Renaming a parameter is source-breaking for any caller that passes it as a named argument. It also breaks anything that resolves constructor arguments by name rather than by type. Most DI containers match `Func<IDatabaseConfiguration, ...>` by type, so registration probably keeps working. Still, I need to look at the container setup and any test code that constructs these managers with named arguments. I should also check for reflection-based lookups of the old field names. XML doc comments that mention the old parameter names would need updating too.

A test should pin down that behaviour is unchanged. With `DatabaseConnectionType.MySQL`, constructing each manager must invoke the MySQL factory once, with a configuration carrying the Entity Framework connection string, and must not touch the SQL Server factory. The mirror case holds for `MsSQL`. With SQLite, neither of the two renamed factories should be called. A build of the whole solution also matters, since a stale reference to the old names would only show up there.